The standard channel that carries GPS/UTC time is moving to a new name in the channel enumeration. Graph event-mark placement still compares against the old `UtcTime` member. It needs to follow so that time-based x-axes keep placing marks at the event's recorded time.

Right now, when placing event marks, the graph code first handles an x-axis channel whose value is read from the record, passing the parent only when that channel is plugin-defined. If not, it tests `xAxisChannel.Channel.StandardChannel == VBoxChannel.UtcTime`, and on a match it uses `eventMark.EventTime` directly as the mark position. The same check appears a second time in the region path, where other channels are offset against the region's start record. The enum entry for this time channel is probably being renamed, so every comparison against `UtcTime` has to move with it. That includes the cursor, averaging, audio-marker, axis-mode and test-condition code elsewhere.

I could keep `UtcTime` as an alias with the same value. However, duplicate enum names make `ToString` and name-based persistence ambiguous, so a clean rename is preferable. I still need to check whether saved settings or configs store this enum by name, because old values would then fail to parse. The `"Elapsed time"` string checks nearby are a separate concern and I'm leaving them alone. A test should set the time standard channel as the x-axis and confirm that the mark lands at `EventTime` in both the plain path and the region path.